When a statement is built from values, a text value that is literally the string "NULL" gets written into the SQL as a real NULL instead of the text 'NULL'. Only genuine null values should become SQL NULL; a stored string "NULL" must stay intact.

The statement builder maps each value to a string. A null becomes the bare word NULL. It then runs string.Format and, afterwards, replaces every 'NULL' in the result with NULL. This is how a null placed in a quoted slot like '{2}' loses its quotes. The problem is that this replacement cannot tell a null argument apart from a real string value "NULL". It also cannot tell it apart from any 'NULL' already in the statement text. All of them get unquoted, so a user's text is silently stored as a SQL NULL.

The fix should act before formatting, and only for the indices whose value in fieldsValues is actually null. For each of those, I strip the quotes around that slot in the template with a regex, and leave the rest of the template alone. The slot may carry a format specifier such as '{3:yyyy}', so the pattern has to allow an optional colon part. The replacement then becomes a plain {i}, which drops any specifier; that is fine, because the value is just NULL. Regex must be imported if it isn't already.

Tests should cover these cases:
- a null in a quoted slot gives NULL;
- a null in a quoted slot with a format specifier also gives NULL;
- the string "NULL" comes out as 'NULL';
- a null in an unquoted slot stays NULL.